Tutorial panels have no test coverage. We need a test that pins down three behaviours: a tutorial requested while the manager is inactive waits rather than being dropped, it shows once the manager becomes active, and once seen it does not show again.

TutorialPanelManager is what decides when a named tutorial child such as "UNCTutorial04" gets shown. The wanted behaviour is this. PlayTutorial called while SetActiveState(false) holds should be deferred, not discarded. When the manager becomes active, the child should show on the next step. The tutorial should be recorded in PlayerPrefs under "<name>_Seen". It should hide again after tutorialDuration. A later PlayTutorial for the same name should do nothing. I still need to check how the manager actually queues requests and finds the child by name before I trust these expectations.

I want the test to cover the whole sequence in one run. First, run a full second while inactive and assert the child stays hidden, so the request is not shown early. Second, activate, step once, and assert the child is shown and the seen flag is 1. Third, run slightly past tutorialDuration and assert it hides. Finally, request the same tutorial again and assert it stays hidden. I construct a Runner first, as the other tests here do. The PlayerPrefs key could leak between tests, and that is probably worth a check.